When the item-group filter is enabled and the chosen parent group has no descendants, and the parent itself is not included, the item query ends up with an empty IN list and the SQL fails. In that case the filter should simply match no items, not throw an error.

Right now, when group filtering is on, the code calls PobierzListePotomkowGrupyErp for settings.TwrGrupyGrupaNadrzednaId. It adds the parent id only if TwrGrupyUwzgledniajGrupeNadrzedna is set. Then it always writes "and Twr_TwGGIDNumer in (...)" with the joined list. If the parent has no child groups and the parent is left out, the list is empty. That gives "in ()", which is invalid SQL, so the whole item fetch breaks. The user's intent here is "only items from these groups", and the set of groups is empty, so the correct result is no items.

I check grupaIdList.Any(). If there are ids, I keep the IN clause as it is. If there are none, I append an always-false condition, "0=1". This keeps the rest of the query intact and returns an empty result. Dropping the filter instead would wrongly return every item. A test should use a leaf group with the parent excluded and expect zero items and no SQL error. A second test should include the parent and still get that group's items.